The main window carries two copies of the track-info labels and of the bar icons. One set has unclear short names (da, dd, dg for title, artist and album; dz, dw, fi, ff for the volume, resize and visuals-bar icons). The other set has descriptive names for the same things. The track-change handler fills one set and then calls mp to fill the other. The colour-scheme code styles only the short-named set. I want a single set of these controls with the descriptive names, so each label and icon is updated and themed in one place.

When the colour scheme switches, this code sets av first and then loads icon images into dz, dw, fi and ff with LoadImage. The keys are 1084681495 and 1084681548 in one branch and 1084681114 and 1084681082 in the other. In both branches it also gives the text brush to cx, cy, da, dd, dg, ed, eg, fm and the others. Meanwhile the window's field declarations list tpdispseg, arstdispseg, albmdispseg, resizebaricon, volbaricon, visualsbarartwork and visualsbarvol as separate controls further down the markup. The track-change handler writes to tpdispseg and its siblings and then calls mp, which writes the same data into da, dd and dg. So one piece of information lives in two controls, and the theme code reaches only one of them.

I'd rather give the controls that are actually used the descriptive names than keep the short ones and drop the descriptive duplicates. da becomes tpdispseg, dd becomes arstdispseg and dg becomes albmdispseg. dz becomes volbaricon, dw becomes resizebaricon, fi becomes visualsbarvol and ff becomes visualsbarartwork. The older duplicate declarations then go away. Once only one set of labels exists, the mp() call in the track-change handler is redundant and comes out. Its summary no longer mentions filling da, dd and dg through mp.

Across the project, the field declarations and the connection switch cases (11, 14, 17 and the image cases) take the new names. The surviving markup elements need the new names too, and I still need to check that the old descriptive-named elements are gone from the markup. In mn, the catch block that puts c.t(1084681041) into the title label, and the comments that mention eb beside dz and fk beside fi, all need the new names. In this file, both scheme branches change the same way: the image assignments and the three foreground lines. The order stays as it is, with av set before mn, mv, mo and Button_3_MouseLeave. The comment saying the paired icons must load the same key also gets the new names. The pairs themselves stay the same: volbaricon with visualsbarvol, resizebaricon with visualsbarartwork, and ek with ft.

A test should switch the scheme each way. In each branch it should check that volbaricon and visualsbarvol load the same key, and likewise resizebaricon and visualsbarartwork. It should check that tpdispseg, arstdispseg and albmdispseg receive the text brush. It should also check that a track change shows the name, artist and album exactly once. When the player cannot be reached, the title label should show the catch message and the other two labels should be empty.